The request sender cannot be used by the game yet. There is no way to build it on the local store, and nothing starts a remote-settings fetch, an upload, an offer or advice fetch, an offer-opened report, or a statistic write. The new event tracker needs all of these. Uploads must stay off until the remote settings allow them, and only one upload may run at a time. Event windows and pending statistics must both go up. Without this, recorded play data never leaves the device and offers and advices never arrive.

This part of the class now holds only the remote-config context, whose OnRemoteConfigReceived checks for a 500 status. That context has no way back to the sender that started the fetch, and no timestamp for when the fetch began. The outer class has no fields, no constructor and no public entry points. Other callback holders that the entry points will use (SyncCompletionHandler, BigJsonSyncHandler, ErrorHandlerScope, AdviceSyncHandler, MarkOpenedClosure, and the config and advice-save iterators) probably live in the other parts of the partial class. I still need to check that their members match what I call.

The event tracker builds one store and passes it in, so the constructor takes a Transport rather than opening a second connection. The constructor also makes an ApiClient, which keeps the consecutive-failure count and the upload pause apart from the sender. Defaults matter here. The sender starts enabled, but isUploadAllowed starts false, so nothing goes out until the remote settings say so. Both fetch times start at -1 to mean "never fetched". The config context gets an Owner and a now_timestamp taken from SyncTimeHelper.GetUniqueTimestamp at setup, so ProcessRemoteConfig can work against the moment of the request. isFetchingConfig is raised before the request, and the event tracker exposes it.

Uploads go through SendData(nowMsec). It returns straight away when the sender is off, uploads are not allowed, or IsBusy is set. Otherwise it sets IsBusy and hands the last sync timestamp to the completion handler, passing -1 when that timestamp is negative and 1 when it is not. The event path reads the window from the last sync up to now. The pending path reads the statistics JSON. I would rather spread this over small handler objects than use one long method with nested lambdas, because the existing partial class already works that way.

The risky part is IsBusy. If any path leaves it set, uploads stop for good. The pending path has three outcomes. A null result is treated as a failure: I free the sender and leave the sync timestamp alone. An empty string probably means nothing is pending, following the empty-string convention GetEventsJson uses, so I move the last sync to now and free the sender. Anything else goes to ApiClient.SendBigJson with isPending true, and ApiClient clears IsBusy on both success and failure. ApplyRandomSendDelay uses the integer Random.Range with an upper bound of uploadRandomDiff + 1, which adds 0 to uploadRandomDiff seconds inclusive, as the doc says.

For offers and advices, I record the fetch time before the request goes out, and I escape player_slug with Uri.EscapeDataString so odd slugs don't break the query. MarkOfferOpened posts the offer id and first_opened_at, then lets the closure store the result. Its callback gets the rows changed, 0 for an offer that is not stored, or -1 on failure. SaveStatistic simply returns what Transport.InsertStatistic returns. I still need to check that ProcessRemoteConfig is what eventually sets isUploadAllowed and clears isFetchingConfig.

Tests should pin down several things: the constructor defaults; that SendData does nothing until uploads are allowed and refuses a second call while busy; that empty pending JSON advances the sync timestamp and frees the sender, while null frees it without advancing; that the fetch times are set at request time and the slug is escaped; that the random delay stays within its bounds; and that SaveStatistic passes the store's result through unchanged.